The tween test builds its position and alpha tweens by hand, adding the components and setting their fields directly. That bypasses the AnimMono play helpers that game code actually calls. It also attaches the abstract UI Graphic type to the label, where a real view would use a concrete Image. The test should cover the helpers: a delayed position move that calls its end callback exactly once and then removes its own component, and an alpha fade on a separate object running alongside. Scale, rotation and colour tweens should keep working next to them.

Today the test adds TweenPosition to the box, sets _to and a 0.3 delay, registers the end callback through AddOnTweenEnd, and then resets and plays it with the scale, rotation and colour tweens. The alpha check comes afterwards: a TweenAlpha is added to the box, driven for four frames, and the test reads the alpha of a Graphic on the child label. None of this goes through AnimMono.PlayPos or AnimMono.PlayAlpha. So the path that views take, including whatever the helpers do when the tween finishes, has no test. AddComponent<UnityEngine.UI.Graphic> is also unsound, because Graphic is abstract. The label should carry an Image.

I'll start the move with PlayPos from zero to x=2 over 1 second. It gets a linear curve built from two keyframes, a callback that increments ended, and the 0.3 delay. The fade gets its own object with an Image, and PlayAlpha runs it from 1 to 0 over 1 second on the same curve. Scale, turn and colour stay as hand-built components, since only position and alpha move onto the helpers. I'll drop the explicit colour _from of white and let the tween start from the Image's colour. Whether TweenColor really takes its start from the graphic, or has white as a default, still needs a look. The 0.2 red assertion depends on it.

With a 0.1 frame step the expected values follow directly. After 3 frames the box is still at x=0 because of the delay, and the fade, which has no delay, is at 0.7 alpha. After 5 more frames the move is halfway at x=1, scale y is at 0.8, rotation z is at 72, label red is at 0.2, and ended is still 0. After 10 more frames x is 2, ended is exactly 1, and the fade is at 0. The explicit curve matters here: if the default easing were non-linear, these midpoints would shift.

The new assertion that matters most is that the box has no TweenPosition once the tween ends. It shows the helper-started tween tidies itself up and does not stay attached and fire again. The other assertions check the delay, the end callback firing once, and the fade on its own object. I'll add using directives for Monster and UnityEngine.UI. I'll also rename the test so it no longer claims to call its end explicitly, because the test now only watches the tween end on its own.